The test suites empty the application's matrices through a test-only helper that sets each counter in Procedimientos to -1 itself. The tests therefore carry their own copy of what "empty" means. If the application changes how its matrices are emptied, or adds a matrix, the tests keep passing on a state the real program never produces. Tests such as the renewal, inclusion, SOAT, attachment and mail-flag cases in the business-layer suite should start from exactly the state the application creates before a run. The duplicate reset should then go away.

Today every test in the business-layer class calls ReiniciarMatrices before filling any matrix, a helper in the shared Ayudantes module. It assigns -1 to cMtz_SP, cMtz_IA, cMtz_IAERROR, cMtz_SPMail, cMtz_IAMail and cMtz_Moverfiles, and does nothing else. Later assertions depend on that convention. For example, Assert.Equal(0, cMtz_SPMail) after one row is recorded assumes the counter began at -1. Reporte(0) reads the first row and assumes nothing from an earlier test is still there.

The problem is that this is the test project's own idea of a clean slate. The application clearly has its own point where it empties these matrices before processing. If that point does more, or touches other matrices, the tests diverge from it without any sign. ClasificarYLeer shows the risk: it resets the counters and then runs CLASIFICAR and the readers over MatrizCLA. MatrizCLA is a matrix the helper never touches.

I will call PELRETRA.General.VaciarMatrices instead, so the tests use the same reset as production. I still need to confirm that routine exists and empties every counter the old helper did, to -1. It might also need to clear the vMtz_ arrays. If it falls short, I extend it there rather than keep a parallel helper. I considered keeping ReiniciarMatrices as a thin wrapper. That would keep the extra name and hide which routine actually runs, so I will call the application's method directly. I write it fully qualified, as the other suites and ClasificarYLeer do.

The same call replaces the helper in the PDF, mail, extra-attachment and classification tests. Then ReiniciarMatrices can be deleted from Ayudantes. While I am in that module, I will make two more changes. Sql will delegate to CapaNegocio.Datos.Escalar instead of opening its own Npgsql connection from ConfigurationManager, which lets the Configuration and Npgsql imports go. Campos and the "record as ADMIN and expect OK" sequence, currently copied between the SCTR/EPS reader tests and the general reader tests, move into shared helpers. The general reader tests then have to pass ruta to Campos explicitly.

Several edge cases depend on the reset being exact. The repeated-settlement test adds the same row twice and relies on counting from empty. The invalid-row test reads Reporte(0)(7) and expects "R_L1.pdf / Moneda: Vacia ". The mail-flag test fills two SPMAIL rows and then calls AsignarRamos_paraMail("TREC"). The file-moving test needs an empty Moverfiles matrix before it adds its two entries. If VaciarMatrices left any of these non-empty, row 0 would belong to another test and the assertions would fail.

The existing assertions should stay unchanged and still pass, because the starting state has to be the same. The right check is to run the whole suite, not single tests. That catches state leaking from one test into the next through these shared statics. If VaciarMatrices turns out to reset more than the counters, that is the point of the change, and nothing in these tests should depend on the leftover data.